When the same module is bound to more than one endpoint on an SshServer, it ends up listed more than once in the server's module list. Unbinding it from one endpoint leaves it listed even after all of its bindings are gone. The module list should hold each module once, for as long as it has at least one binding.

Today, when a module is bound, it is appended to _modules every time, and a binding is recorded in _boundModules for the endpoint. If one module is bound to two endpoints, _modules holds it twice. The unbind path removes the module from the host and removes the binding from _boundModules. From the lines I have, it probably never takes the module out of _modules, so the list drifts away from the real set of bindings. I'll treat _modules as a set of distinct modules that currently have any binding. On add, I append only if the module is not already present. On unbind, I remove it only once _boundModules.Bind(binding.Channel) reports zero remaining bindings.

An alternative is to remove the module from _modules on every unbind. That would drop it too early while another endpoint still serves it. Contains is a linear scan, which should be fine for small module counts. The remaining-binding check has to run after RemoveBinding succeeds. A test should bind one module to two endpoints, check that it appears once, unbind one endpoint and check it is still listed, then unbind the other and check it is gone.